A component aligned with RIGHT_CENTER does not sit at the vertical middle of the view area. It ends up half its own height too high, while CENTER places it correctly. RIGHT_CENTER should centre the component vertically, so that right-hand UI such as buttons lines up as intended.

For RIGHT_CENTER, the code converts a screen point to world space. That point is the view area's right edge at its vertical middle, plus the scaled padding. It then sets x to pos.x minus half the width, which pulls the component inward so its right edge meets the edge. It also sets y to pos.y plus half the height. The x and y here are the component's centre. The existing test shows this: CENTER yields y equal to view.y + view.height / 2, and the bottom placement yields yMin + padding + height / 2. So the extra half height pushes the centre above the middle. That offset fits an edge-anchored case, but not a vertically centred one, where pos.y already is the desired centre.

The fix is to set y to pos.y and leave x alone. Padding on y still applies through pos. LEFT_CENTER probably has the same pattern and still needs a look. A test should switch BackBtn to RIGHT_CENTER after CENTER and assert that back.y equals view.y + view.height / 2 to three decimals.